When a role is given 前台首页控制, the user who logs in with it also sees the 电话自助服务管理 menu, which they were never granted. Likewise, a role that has only 取消推荐 on 所有客户 (求购客户) also gets the 推荐 button. Permissions leak to neighbouring items whose names or entries resemble the granted ones. A role should show exactly the menus and buttons ticked for it, and nothing else. Otherwise store managers can recommend customers or manage phone self-service without having been allowed to. The role scenario should cover both cases so they do not come back.

The role scenario opens FrmRoleEdit and ticks 房源收藏 (110104) and 界面管理 (110607) in tvMenu. For each one it clicks the node, ticks every entry in clb_oper and fires clb_oper_SelectedIndexChanged, the way a user would. After logging in as 店长 it checks only that 界面管理 opens and that 110607 stores "添加;删除;". Nothing checks that a grant stays narrow. So a role that shows too much passes as long as it also shows what was ticked.

The leaks are probably in how menu and button visibility are worked out from Authority. 取消推荐 contains 推荐, so if operPermission is tested with a substring match, holding 取消推荐 would also unlock 推荐. The 电话自助服务 menu item is probably keyed to a menu id or text close enough to 前台首页控制 that it gets switched on along with it. I still need to check the visibility code in the main form and in WantBuyList to find the exact comparison. The fix belongs there, and it should match whole entries exactly.

For the test I keep the same user-like loop and add 110606 and 11030101 to the ids. For 11030101 only the 取消推荐 item gets ticked, chosen by its text rather than its position, so the order of the list does not matter. Every other menu still gets all its buttons. This keeps one path through the dialog instead of a second, hand-built grant.

After login, tm_index_edit must be Available and 电话自助服务管理ToolStripMenuItem must not. Then I open a WantBuyList with CurrentMenuId 11030101. toolStripButton14 (取消推荐) must be Available and toolStripButton13 (推荐) must not. Before the list opens I hide its check_state column, probably so it does not need the state icons to load under the test host. That needs a look if opening the list fails without it. Asserting Available rather than Visible is the right check for items that may sit in menus that are not shown.